In Spider, the hint highlight can get stuck. If I press hint, make the hinted move straight away, and press hint again before the first highlight fades, the cards from the first hint stay lit. They stay lit for good, pointing at a move that no longer exists. Each press of hint should clear whatever the previous hint lit, even when a move has happened in between. Stale glow on cards misleads the player about what to do next. A regression test covering this sequence is wanted as well.

When a new hint is requested while an old one is still animating, the hint code works out a `moveIndex` one behind `currentHintIndex`, wrapping to the last entry. It passes that index to `StopHighlight`. `StopHighlight` stops the three coroutines. It then rebuilds the lit cards from `validMoves[moveIndex]`, taking the top `amountToMove` cards of the `from` pile and the top card of the `to` pile. If the destination is empty it uses the pile object, and for a stock hint it uses nothing. The old comment already warns that this only works if the list has not been rebuilt since the hint was shown. That assumption breaks as soon as the player makes a move. The valid moves are recomputed and `currentHintIndex` goes back to 0, so the index points at a different move, or at the same piles whose contents have changed. The wrong cards get switched off and the ones actually glowing keep their overlay.

Rather than trying to recompute the old move, I'll remember the exact objects the last hint lit. `HighlightCR` already builds `fromCards` and `toCard` for the move it shows, so I'll keep them in two fields, `hintedFromCards` and `hintedToCard`. `StopHighlight` then clears those, wherever the cards have ended up, and no longer needs an index. I could instead keep a copy of the old move or of the old list, but that still resolves through piles that may have changed. Only the card references are stable.

The destination cases now have to be read from the stored array instead of from the piles. A stock hint leaves `toCard[0]` null, because the array is created with one empty slot and never filled. An empty-tableau hint stores the pile's own GameObject, which I can recognise by its `Pile` component. Anything else is a card. The guard in front of `StopHighlight` only fires when a highlight coroutine reference is set. The fields are assigned in `HighlightCR` before the colouring work and probably before its first yield, so they should be populated whenever the guard passes. That ordering is worth checking.

The test should reproduce the failing order exactly. Press hint and run part of a frame so the highlight is mid-animation. Drag the hinted card from t2 onto t1 through the real begin-drag, drop and end-drag handlers, then press hint again and let everything settle. Then assert that the move landed, with t1 reading "9S 8S", and that no card anywhere still has `hintOverlay` enabled. That last assertion is the one a stuck highlight would fail.